The sync/message handshake in the channel is racy. When one side calls OnSync and the other calls OnMessage at nearly the same moment, signalling and then awaiting the two completion sources can interleave badly. Both hand-offs should behave as one consistent step, so the rendezvous works reliably under concurrency.

Right now OnSync completes Sync and returns Message.Task, and OnMessage completes Message and returns Sync.Task. These are a pair of completion sources forming a two-way rendezvous. Nothing orders the set-then-read pair in one method against the same pair in the other. I probably can't rule out a sequence where one side reads or captures the other's task while that side is partway through its hand-off. That leads to sporadic hangs or inconsistent completion. The simplest fix is to make each signal-and-fetch step atomic. I'll use one shared `_sourceLock` object per instance, taken in both OnSync and OnMessage.

I'm using a plain lock rather than reworking the sources, because both operations are short and synchronous. The awaiting happens outside the lock because only the ValueTask is returned, so there is no deadlock risk from holding the lock across an await. The other members, such as OnPrompt and WaitPrompt, stay unlocked for now. They should probably get a look if they touch the same sources. A test should fire OnSync and OnMessage concurrently many times and assert that both returned tasks always complete.